Pressing cancel is meant to close the open region dropdown only while keyboard or gamepad focus is inside it. Today that check relies on the navigator's Focus flag, which can misjudge whether focus is really inside. The region dropdown code should also build cleanly against the shared menu UI helpers.

DropdownClosedViaCancel returns early when _dropdownNav is default or when its Focus flag is not true, and otherwise calls DropdownClosed. I'd rather ask the navigator directly whether an element inside it holds focus, using GetFocusedElement(). A null result means nothing there is focused, so cancel should be ignored. This probably tracks the real focus state better than a separate flag that has to be kept in sync. The default-navigator guard stays first, so a missing navigator still short-circuits.

In GetActiveDropdownElement, the out variable from TryChildOfName is named dropdown, which shadows the field. C# does not let the same simple name refer to the field and then to a new local in one scope, so I qualify the field as this.dropdown. I also import UI.Core, probably for helpers this partial class now relies on. The uses in the other part of the class still need a look. Tests should cover three cases: cancel closes the dropdown when a focused element exists inside the navigator, does nothing when none is focused, and does nothing when the navigator is default.